An activation request sent to an Avalonia app before Avalonia has started should wait until the main window is shown, then run its handler on the UI thread and activate that window. Today the Avalonia IPC module registers only the handler side. Alongside this, the module core should be trimmed to its essentials.

Today `ModuleBuilder` tracks modules twice. A private `HashSet<Type>` named `added` decides whether a module type is new, and the `Modules` list holds the instances in order. `AddModule` on `IServiceCollection` also runs `ArgumentNullException.ThrowIfNull` first, and the file opens with a block comment. For the Avalonia work, `AvaloniaIpcModule` has to `TryAddSingleton` an `IDesktopActivation` that polls until the lifetime's `MainWindow` is visible. The sample and tests reach it only through `AddModule<AvaloniaIpcModule>`, so this core has to keep applying each module exactly once.

I plan to drop the set and ask `Modules.Exists` whether an instance of `TModule` is already there. A linear scan is fine for a handful of modules. The set was filled before `ConfigureModule` ran, though, so where `Modules.Add` sits relative to that call still needs a look. If the add comes after it, two modules that name each other would recurse without end, where the set used to stop them. Removing the null check means a null collection fails later, inside a module's `ConfigureServices`. The tests should pin down that an existing handler survives `AddModule`, and that a request sent before startup completes on the UI thread with the window active.